Three device test classes (MainScreenTests, TagsJobsTests, DownloadsJobsTests) each carry their own identical copy of the accessor that fetches the main screen's thumbnail grid adapter. Tests should share one accessor on the app fixture, so a change to how the grid is found is made in only one place.

Each of the three classes defines its own private Grid(). It runs on the device, finds the "rvImageGrid" RecyclerView, gets its adapter, and casts it to ThumbnailGridAdapter<MainViewModel>. Each class also imports AndroidX.RecyclerView.Widget and BooruNav.Droid.Adapters only to support that copy. Every test already holds the fixture as app and reaches app.Device through it. So the natural home is an internal Grid() on the fixture class itself, which sits beside WaitFor and the screen helpers. A shared base class or an extension method would also work, but the fixture is already injected everywhere, so neither adds anything.

In the fixture I use the fully qualified RecyclerView name and ViewModels.MainViewModel, and add only the Adapters using. The accessor keeps the same behaviour: it runs on Device.Run, and callers keep their null-conditional checks on Items. In the three test classes every call becomes app.Grid(), and the now-unused usings go. MainScreenTests also drops BooruNav.ViewModels, which it no longer needs. The existing tests serve as the check; no new assertion is needed.